The code-lookup helper on the customer-selection class is being renamed so that its casing matches the rest of the API. It moves from the lowercase-c spelling to GetCsInfo. Callers in the job logic still use the old spelling, GetcsInfo, so that code no longer builds against the renamed method. The job screen should resolve the property, cut-sign, sealer and add-type codes exactly as before. Its description fields should still be filled when a code is found and left alone when it is not.

Right now this job logic calls BaseClient.SelectCs.GetcsInfo four times. The first call takes the IDCPROPERTY value and fills SPROPERTYNAME and the other description fields. The other three take the values read from the source row for ICCUTSIGN/ISIGN, the GTBZ-based ICSEALER, and the ADDTYPE-based ICADDTYPE. The lookup method is being renamed to GetCsInfo, so every one of these calls has to follow. I considered keeping an alias with the old name on SelectCs. I'm not doing that, because it would leave two spellings to maintain. A straight rename is the cleaner fix, and a missed caller shows up as a compile error instead of silently staying on the old name.

The behaviour has to stay exactly the same. Each call still returns a DataRow or null, and the existing null checks stay. An unknown code still leaves whatever AddRow set. ICCUTSIGN and ISIGN are still set together, and only when the code resolves. drcs is still reused across the lookups. Other callers of GetcsInfo in the project probably exist, and they need a search and the same update. A test should check that a known code fills each description field from SDESCN, and that an unknown code leaves the AddRow defaults in place.